The drawing tools apply their settings from the property grid, but each one reads a property's value through a getter method call, repeated at every type check and cast. One tool even uses a differently named method whose meaning is unclear. We want every tool to read the value the same way, as a plain property of the item. That makes the code consistent and easier to read. The resulting settings must not change at all: ray style, fonts, colours, label mode, label location and data format should come out exactly as before.

The method that applies properties in this Fibonacci tool looks up each entry by key with PropertyItem.Find. It then reads the value through GetPropertyValue(), often two or three times per block: once for the type test and again for each cast. Ray style accepts either a LineStyle or a bare int. The font is cast to Font without a check. "fib.display.variants" and "chart.tools.label.labelLocation" are taken only when they hold an int. "LableColors" sets both colours from a ColorPair. "billet.backgr" and "property.chart.tools.fibretr.fontcolor" are read as ARGB ints, each once before the pair and both again at the end, so they win over the pair when present.

The need is uniformity, not a logic bug. Reading a value should look the same in every tool. In one of the other tools the call has an unclear name, which makes that code hard to follow. I am switching every read to property.Value. It expresses a plain read and matches how the rest of the code treats the item as data.

The code invites a tidier rewrite: pattern matching such as `is LineStyle ls`, one local per block, or folding the duplicated "billet.backgr" and fontcolor reads. I am not doing that here. Dropping the second read or reordering the blocks would change which colour wins when both the pair and the single colours are present. Keeping the change mechanical, one accessor swapped for another in the same order and with the same casts, lets the result be checked line by line. Cleanups can come separately.

The main risk is whether Value returns exactly what GetPropertyValue() did. It must be the same object, with no extra conversion or caching difference, since `is int` and the LineStyle and ColorPair checks depend on the boxed type. I still need to look at PropertyItem to confirm this, and to check whether the getter does work on each call, because the code reads it several times per block. The same swap has to happen in the other drawing tools that share this pattern: the Fibonacci fan with its FibFan.DataFormat, the tool with RayMode and ToolLabelLocation, and the line tool with its "chart.drawing.*" keys and dataFormat. A search should show no remaining calls to the old accessor.

A test should pin the current outcomes. Ray style given as a LineStyle and as an int should both set StyleRay, and any other type should leave it unchanged. A ColorPair together with "billet.backgr" and fontcolor should end with the ARGB values, and a ColorPair alone should set both colours from the pair. A non-int "fib.display.variants" should keep the previous label mode. An int label location should be stored as cast.